The jump-to-offset handler in the editor's go-to panel uses the unclear local names valueS and valueM for the parsed offset and its relative flag, in both the percent and the bytes/lines branches. This makes the logic hard to read and review. Rename them to describe what they hold. Jump behaviour must stay exactly the same.

Right now the handler looks at JumpUnits. For Percent, it calls TryParseOffsetPercent into a float and a bool, then posts TextFileView.CmdMoveToPosition with the fraction scaled by view.TextFile.Size. For everything else, it calls TryParseOffset into a long and a bool, then posts either CmdMoveToPosition for Bytes or CmdMoveCaretToLine. In both branches the out variables are called valueS and valueM. Those names don't say that the bool marks a relative jump, so a reader has to check the parser signatures to learn it.

I'll rename them to value and isRelative in both branches. The branches are separate blocks, so using the same names twice doesn't clash. I'm not merging the two branches, because the float and long types and the scaling differ, and that would go beyond a rename. This is purely cosmetic: the calls, the arguments and the null check on viewCommand stay the same, and unparsable input still posts nothing. Existing jump tests for percent, byte and line offsets, both absolute and relative, should still pass unchanged.